The exercise forms build the GIF path by joining strAppDir and the file name with a backslash. A backslash is only a separator on Windows, so on other platforms the path is wrong, the Bitmap constructor throws, and the form cannot be created. The GIFs should load on any platform, both at startup and when the view is toggled.

Bent_Knee_Side_Leg_Raises loads bent_knee_sidelegraises_on_sb.gif in the constructor by concatenating strAppDir with a name that begins with a backslash. menuItem5_Click then swaps between the on2 and on GIFs depending on viewcounter, building those paths the same way. On a non-Windows runtime the backslash is not a separator. It probably becomes part of the file name, so the lookup fails and New Bitmap throws. As the existing comment says, that throw stops the form from being created. The fix is to use a forward slash at all three call sites, which Windows accepts as well.

Path.Combine would be cleaner. But the sibling forms (flyes, Preacher_Curls, Chins, Lunges and others) all use the same string-concatenation pattern. Changing only the separator keeps the edit small and the same across every form. Every exercise form needs this edit, not just this one.

A test should construct the form on a non-Windows runtime with the GIFs beside the executable. It should then toggle menuItem5 twice so that both branches load their bitmap without an exception.